When a user defines a volume over an image range, any existing volume the volume creator reuses gets appended to the sequence's volume list a second time. Only genuinely new volumes should be added and logged, so the list holds no duplicate entries and the log does not falsely report reused volumes as created.

The method picks the non-null images whose index lies between startMprRange and endMprRange inclusive. It then calls GetOrCreateVolumes with those images, the sequence, and sequence.Volumes, so the creator can hand back volumes it already has. The loop then appends every returned volume to sequence.Volumes and logs "User defined volume {0} was created." for each one. A reused volume therefore ends up in the list twice and gets a misleading log line. The existing comment already admits this.

I'll skip any returned volume that is already in sequence.Volumes, and skip its log line too. I'm comparing with ReferenceEquals instead of Contains, because Contains would go through any Equals override on the volume type. I can't be sure that override compares identity, and reuse here means the same object. Two distinct volumes that happen to compare equal are still both added. A test should return a mix of existing and new volume objects, then check that each appears once and that only the new ones are logged.